Two material-selection screens decide whether a list entry is "the same item" with their own private copies of one rule: same user_savior_id, and same is_material flag, because a material's id is really a mix-material id and can collide with a servant's id. The copies have already drifted. One unboxes the id with a hard int cast, which throws if the value is stored as another numeric type. The other converts it leniently. Both screens should use one shared comparison that behaves identically and tolerates whatever numeric type the id holds.

Right now ListPanelDbSaviorMaterialSelect and SaviorListScrollMaterialSelect each define a private static IsSameItem. Both compare user_savior_id plus is_material, treating a missing is_material as false. They differ in how they read the id. The list panel uses (int) casts. An unbox like that throws InvalidCastException if the Hashtable holds a long, or any other boxed numeric that is not exactly an int. The scroll version uses Convert.ToInt64, which handles int, long and similar types alike. It's unclear which types the data source actually produces, but the two screens probably get the same data, so the strict cast is a crash waiting to happen.

I'll move one version into SaviorFunction as a public static helper. It already holds static helpers for savior data, so it's a natural home. I'll take the Convert.ToInt64 form. The comment will explain why is_material is part of the key, because the id alone is ambiguous between materials and servants. Then I'll delete both private copies and point every call site at the shared helper. That covers the Where filters, the RemoveAll calls in OnBtnTap, and the GameObject/name back-fill loops in the scroll class. Normalising the cast in place would still leave two copies free to drift again.

The null-coalescing on is_material stays, so entries without the key still match each other. Convert.ToInt64 on a null id yields 0, so two entries with no id would still count as equal. A test should pin down a few cases. An int id must match the same value stored as a long. Equal ids with different is_material must not match. A missing is_material must equal false.